A control configured with a YesNo field but no RadioGroup field fails when its data is validated, because the validation dereferences the radio group that isn't there. Such a layout should be valid. A yes/no answer on its own should pass validation, since there is no choice to require or forbid. This lets forms use a standalone yes/no question without crashing.

Right now validation assumes that wherever `hasYesNo` is true, the RadioGroup field `rbl` exists too. The comment even says so. When `rbl` is null, the Yes/No consistency block reads `rbl.Value`. The "no answer" block reads `rbl.Value` and `rbl.OtherValue`. The unconditional calls `rbl.ValidateOther()` and `rbl.Validate(ref errProviders)` dereference it as well. A layout without a radio group therefore throws instead of returning a result. The fix is to treat a missing `rbl` as "no choice to check" and guard each of those four places with `rbl != null`, then update the comment to match. I won't require the group to exist or report an error for it, because a standalone yes/no is meant to be legitimate. The `errProviders["RadioGroup"]` lookup sits only inside the guarded ValidateOther branch, so it is never reached without the field.

The test should load the sample RadioControl with the RadioGroup field stripped out. It then sets YesNo to "1" and asserts that ValidateData returns true. The existing assertion that "yes" with an empty choice fails still has to pass when the group is present.